When I change the roles allowed on a site in the permissions manager and some child resources carry different permissions, I get asked to confirm updating the descendants. If I cancel, the site has already been partly changed: roles handled before the prompt, and denies applied before it, stay in place. A cancel should leave the site exactly as it was. Separately, the role list in the same control crashes when the role provider cannot be initialised. In that case it should just show an empty list.

Right now the save path in Manager_Framework_Permissions interleaves checking with writing. The allow loop calls PermissionStore.CheckForDescendantsWithDifferentPermissions for each role and calls AllowPermission as it goes. When it hits a role whose descendants differ, it adds ShowWarning to the callback results and returns. The client then resubmits with updateDescendants set. The deny pass does the same. Any role allowed or denied before the first conflict is already written, so cancelling the dialog leaves a half-applied state. That is the bug. It is not a matter of ordering inside one loop, because the writes and the check are fused.

My plan is to run every check up front, only when updateDescendants is false, and to do it before the security-application copy step that runs for non-services. For each selected role I skip Everyone and Authenticated when this is not a service, which mirrors the skip in the allow loop, and I ask whether its descendants differ. For the deny side I walk GetPrincipalsWithPermissionOnResource(site, "*"), take the principals not in roleNames, and run the same check. That probably matches whom the deny pass touches, but I still need to confirm it against that loop. The checks need the same WindowsVistaImpersonation as the writes. Any hit adds ShowWarning and returns before anything is modified.

I'm leaving the existing checks in the loops as they are rather than deleting them. They become redundant on the non-confirmed path, but keeping them costs little and guards against the pre-check drifting from the loop conditions. I'll only update their comments to say the confirmation was already requested above.

For the role list, GetAllRoles can return null when the provider fails. The foreach then throws. I'll replace null with an empty array so the list renders empty.

Tests should pin down four things. With two selected roles where only the second has differing descendants, and updateDescendants false, neither role's permission changes and a warning is returned. A stale principal with differing descendants also triggers the warning with no writes. With updateDescendants true, everything is applied. And a null role list renders without an exception.